When the assign-type-converters plugin puts a converter on a field, such as the Int64DecimalConverter on Customer.CreditLimit, the field's .NET type should become the converter's resulting type. The plugin's output log should say so, naming the new type. Today we don't verify that the field type is updated or that the message is written. Users need the field's type and the log to match what the converter actually produces.

The plugin test builds a project, adds conversion definitions (short to Conv.Short, DateTime to Conv.Date, a length-2 string to Conv.Region) and runs the plugin. It then checks only which fields got which converter. The plugin's ApplicationOutput is a throwaway new StringWriter(), so nothing it logs can be inspected. The test also never checks the field's type after assignment. I think the plugin needs to set the field's type to the converter's model type when it assigns one, and to write a line saying so. The exact place to do that in the plugin's assignment code still needs a look. I'd rather change the field's type there than leave it to callers, because the log message should describe what actually happened.

The test should hold on to the StringWriter in a local so the log can be read afterwards. For CreditLimit it should pin two things. First, the field's TypeShortcut.Shortcut becomes "long". Second, the log contains the full sentence: "'CreditLimit' of entity 'Customer' has now the type converter definition 'BRINENOR.EldeRia.Pro.ORMSupportClasses.Int64DecimalConverter' assigned to it. Its .NET type has been changed to: 'System.Int64'". I'll assert with Contains on the log rather than equality, since other fields write their own lines too. CreditLimit is the clearest case because the decimal-to-Int64 conversion visibly changes the type. The existing ordered list of assignments stays as it is.